When I type a number into one of the debug menu's numeric fields that is too big to fit in an int (for example 99999999999 for the game points), applying the menu fails partway. The oversized field should simply be ignored, the way a non-numeric entry already is, and every field after it (level, experience, upgrades, prize IDs, shop special count and so on) should still be applied. Then one bad entry no longer spoils the whole debug session.

Right now the apply path in DebugMenu wraps each int.Parse of a text field (mBulletCount, mLevel, mExp, mPrizeID_1, mShopSpecialCount and the others) in its own try block. Each block only catches System.FormatException. int.Parse raises System.OverflowException when the text is a valid number that is out of range for int. That exception escapes the handler and unwinds out of the method, so later steps never run. Those steps include SpecialBullet.SetCurrent, broadcasting "OnUpgrade" to GameMain, and the remaining setters.

The smallest fix that keeps the existing style is to add an empty catch for System.OverflowException next to each FormatException catch, so an oversized value is dropped in the same way. I could switch to int.TryParse, or add one catch-all, but that would restructure every block. A bare catch of Exception would also hide real failures thrown by the setters themselves, and I don't want that. Negative overflow like "-99999999999" takes the same path. Empty and garbage strings behave as before. Every parse site has to get the catch, not just the game-points one, because any field can receive a long number. The play test should type 99999999999 into GamePoint and then set Level and press Upgrade. It should confirm the later values, such as the level of 3, still take effect, which shows the bad field was skipped rather than ending the apply.